Reopening the in-game item pop-up should restart the buy button's pulse from the button's true resting size, so the button neither creeps larger nor snaps to an outdated size. Today each pop-up keeps its own remembered copy of the first scale it ever saw. That copy can go stale, and the same bookkeeping is repeated across many pop-ups. All of them should behave the same way.

At present `TweenComp` kills any running tween on `buttonBuy.transform`. On the first call it stores the button's scale in `buyBaseScale` and sets `hasBuyBaseScale`. It then forces the scale back to that stored value and starts an endless Yoyo tween to `buyBaseScale*1.07f`. This stops the scale from compounding when the pop-up reopens mid-pulse. The cost is a pair of fields that remember one scale forever, and the same pattern is copied into the cohort, sale, quit, candy, Vungle and game-out pop-ups. If the button's resting scale changes later, the stored value overrides it.

HOTween can already undo its own work. Calling `HOTween.Rewind` on the transform before `Kill` puts a running pulse back at its starting scale. After that, `localScale` is the resting size and can be used directly as the base for the 1.07 target, so the fields can go. On the first open no tween exists, so the rewind does nothing and the current scale is used as-is. Rewind probably affects every tween on that transform, so I still need to check that nothing else tweens the button. A test should open the pop-up, reopen it mid-pulse several times, and confirm that the pulse peak stays at 1.07 times the resting scale.